The reader's test suite covers page turning and loading, but several reader behaviours have no tests at all. Nothing checks that hidden objects reveal and count up against the book's total, or that the magic wand on a wand page draws stamps. The idle page-curl teaser and the button disabler are untested too. So are the three-page and two-pages-with-load windows and the read-myself and recordable reading modes. I want tests for each of these so a regression in any of them shows up. They should run through the existing reader test harness, like the tests that are already there.

The test class already has a harness. Open takes a BookPageLoadTypes value and optionally a read mode, and returns a reader plus a host. Settle, the Engine and AudioScene frame and time helpers, and Close in a finally block round it out. The existing facts, such as the one about pages turning forward after the turn back behind the loading panel, use TwoPages and drive NextPage and PreviousPage. I'll write the new facts in the same form so they sit next to those and share setup and teardown.

For hidden objects I load page 2 directly through Book.PageTurnMethod.LoadPage, settle, and run a few frames. Then I check the cut-out mesh on "Acorn". The outline has five corners, which gives 5 vertices and 9 triangle indices, and the top UV should sit at (0.5, 1). Clicking the "Acorn (Button)" should move the object to Reveal and show the count. After 0.6 seconds it should be at Fade, with a floating HiddenObjectCountDisplay reading "1" of "2" and the "one" clip playing. Later the floating display is gone, the reader's count holds the value, and after its delay the count hides again. Finding the mushroom should remove the acorn button and play both "two" and "found all". I pin exact strings and statuses because those are what a user sees and hears.

For the wand, the first page must not show the wand button and the second must. I activate MagicWand the way the button would and feed touches through Input.SetTouches. One finger makes one trail under "Touch Panel". Moving 50 pixels should add stamps at the 4.8-pixel dead zone spacing, which I pin as 1 + 10. I check the last stamp's texture name, colour, scale and position within 0.1. Lifting the finger clears the trail. Going back to a page with no wand hides the wand and its button and clears the stamps. That last case is easy to forget.

The teaser and ButtonDisabler don't need a whole book. I build a bare PageCurl.Book from UI objects with three textures, add the Teaser, and step time. At 4.8 seconds nothing has curled. By about 5.3 seconds the right page is being dragged, with the teaser as conductor and raycasts off. The corner sits at (240, -210). It then falls back without turning the page, and the Right page's raycast target comes back on. At the last page nothing should curl even after a long idle. For the disabler with a 0.5 second minimum, the button stays disabled at 0.4 seconds and is enabled again by 0.6.

The loading windows need both variants. ThreePages keeps the previous page loaded, so turning back is an immediate turn with no loading panel. TwoPagesWithLoad drops the previous page, so turning back shows the interstitial, waits until it clears (bounded at 30 frames so it can't hang), then turns. Here I also pin the loader slot names and the host's progress messages.

For modes, ReadMyself should not start reading. Word buttons must not play audio, and setting RecordModeLocked outside the recording modes must not stick. For recordable books I flip the asset's recordable flag and open twice. Without a recording the mode should be RecordableDefault, and with a page1_sentence1.wav under persistentDataPath it should be RecordableMixed. The lock holds in both. I create the recordings directory after the first pass and delete it at the end so other tests aren't affected.